Saving, closing and reopening a project is unreliable. Every result list (Google and MSN rank, keyword popularity, Google backlinks, rank comparison, keyword occurrence comparison) should be written to disk on save and come back intact when the project is opened again. Closing with unsaved work should ask first, and cancelling should leave the project open. Opening should start on the existing-projects page and complain if nothing is picked. Refining competitors should start from the competitors already saved, keep new picks, and update both the project file and the main window.

The project lifecycle is the part users touch most and the part with the least protection. A project opens from the example file, the main form fills its lists, and Save, Close, Open and Refine Competitors all move state between the form and the files beside the project. Only some of that is covered today. I want tests that drive the real menu items and wizard buttons, and I want to fix whatever in frmMain and frmNew stops them passing. Those forms still need a look for where each list is read and written.

For save, I check that every list lands in its own file under the project's directory: RankManager/GoogleRank.xml, RankManager/MSNRank.xml, KeywordManager/KeywordPopularity.xml, BacklinksManager/GoogleBacklinks.xml, CompetitorManager/RankComparison.xml and CompetitorManager/KeywordOccurrenceComparison.xml. If one list is skipped, or its folder is never created, the data quietly disappears on the next open. So the test asserts that each path exists, and passes the path as the failure message so a miss says which list it was.

The round trip is where data gets lost, so I seed data shaped like real results. lstGoogleRank gets a row "seeds" with subitems "7", "1", "2". lstRankComparison gets a node "tomato" with a child "http://www.gardenseeds.example" holding items "3", "1", "0". After reopening, I check the row text, the fourth column ("2"), the parent and child node text, and the middle child item ("1"). That catches column shifts and flattened nesting, not only a missing file. I also add "tomato" to lstGoogleRank after saving and then close, and expect that row to be gone after reopening. The reopened list must hold exactly one row, so what comes back is what was saved and not leftover form state.

Close has two paths. With unsaved edits it should ask. If the answer is Cancel, pnlProjectDetails must stay visible. After a real close the panel is hidden and tvPages is empty, so no half-cleared state is left behind. The test records exactly one message across both closes. I keep that count as written, but I need to confirm in frmMain how the dirty state is tracked so the count reflects intended behaviour and is not an accident. For Open, the wizard should start on tbpOpenExisting and list gardenseeds.example. Clicking cmdOpen with nothing selected must show "Please Select a Project" and must not open anything. Only then do I select the project and open it.

Refine Competitors reuses frmNew. Its first tab is relabelled "Refine Competitors" and the global competitors load in the background, so the test waits until cmdNext is enabled before reading the checkboxes. The saved choice, only "http://www.seedshop.example/", must already be checked. That proves the wizard starts from the project and not from a blank list. After I check the tomato farm and go to the next step, tvLocalCompetitors must show "http://www.tomatofarm.example" without the trailing slash, so the normalisation between the two steps is pinned too. Finishing must reopen the project. Both globals then appear in Main.lstGlobalCompetitors in order, the tomato farm heads lstLocalCompetitors, and the project file holds two /Project/GlobalCompetitors/Competitor nodes.

I could have tested the save and load routines directly on lists, but that would miss the wiring: menu handlers, the prompt, panel visibility, and the wizard's tab selection. Driving the UI through Ui.Run, Ui.Answer and Ui.AnswerMessage is slower, but these bugs live in that wiring. The code may need changes wherever a list is missing from save or load, where close ignores Cancel, and where refine does not pre-check saved competitors or persist the new ones.